In the lottery score ranking panel, the player ranked first never sees their own score and rank line; it is treated as if they are unranked. The top-ranked player should see their score and "rank 1" like every other ranked player.

When the page loads, the panel fills m_MyScore from LotteryScoreMsgHandler.Instance only when m_MyLadder is greater than zero. The text displays m_MyLadder + 1 as the rank, so the ladder value is zero-based and the first place is 0. The strict comparison therefore drops the top player into whatever else-branch handles the unranked case. The fix is to accept 0 as a valid position by changing the check to >= 0. Negative values are then left to mean "not on the ladder". I should confirm that the handler really uses a negative sentinel for unranked players and not 0, because otherwise unranked players would start showing "rank 1".

A test should cover three cases: m_MyLadder of 0 shows the TXT_LOTTERYSCORE_SELF text with rank 1, a positive value shows that value plus one, and a negative value still takes the unranked branch.